Several dialog forms each carry their own copy of the same IViewBase boilerplate: message boxes, wait cursor, UI invoke, tooltip. The copies have drifted. This sign-in region dialog, for example, shows warning and question titles untranslated. All dialogs should share one implementation, so their messages, localisation and waiting behaviour stay consistent and are easy to maintain.

This dialog defines its own IViewBase members. ShowWarning and ShowQuestion call MessageBox.Show with the raw title. ShowWaiting and HideWaiting toggle UseWaitCursor. ShowProgress and HideProgress are no-ops. UiInvoke marshals through Invoke, and DefaultToolTip is an eagerly created ToolTip. It defines no ShowMessage or ShowError, so it probably already inherits those from RoundForm. FrmLogin and FrmAddOrUpdateSpotGroup hold near-identical copies, and there the titles do go through SR.GetResource. I want the whole IViewBase surface to live in RoundForm, routed through one static ShowMessageBox. That helper localises the title and picks Yes/No buttons only for the question icon, and the main window can call it too. RoundForm's HandleException becomes virtual and shows ex.Message via SafeRunMethod.

Dialogs that route exceptions to the program's ExceptionHandler must keep doing so. This form and the spot-group form therefore override HandleException instead of dropping it. FrmLogin switches its base to RoundForm and simply uses the default. After this, warning and question titles here become localised, a small intended change. A test should check that the title is translated, that ShowQuestion returns the Yes/No result with the chosen default button, that HandleException reaches ExceptionHandler, and that ShowWaiting and HideWaiting toggle the cursor.